Several scripts that size objects between a top and a bottom UI container carry needless clutter. Redundant casts, leftover temporary variables and unclear local names such as TheFork make the code harder to read. They should be tidied so that behavior stays exactly the same.

In this script, TopGameObject and BottomGameObject are looked up with GameObject.Find and then cast with "as GameObject". GameObject.Find already returns a GameObject, so the cast adds nothing. It is also misleading, because it suggests a possible type mismatch that can never happen. Dropping the cast keeps the same null result when a container name is not found. The later GetComponent calls on those objects would still throw in that case, just as they do now. I am not fixing that here, because this is a readability cleanup.

The same lookup pattern exists in the sibling fill-screen script, so I am cleaning it there too. While I'm there, I am renaming TheFork to TheFillScreen and removing the temporaries in solveBX and ScaleToPointPerfect. The sizing results should come out unchanged. A quick in-scene check is worthwhile: confirm that the computed TargetPointWidth and the resulting localScale match their previous values.